Printing and print preview in the DRC editor save a temporary image named DRC0.jpg or DRC1.jpg straight into the root of drive C. On machines where the user cannot write there, printing fails. Those temporary images should go to a location every user can write to.

This file builds the image for printing in tmpGraphics, which clears to white and draws CnvDown.map. It then sets strFile to the fixed base @"c:\DRC", and a 0 or 1 is added to make the file name. The two names alternate so that a save does not overwrite a file still held open by an earlier print or preview. The root of C is often not writable without elevation, so the save can fail there. Path.Combine(Path.GetTempPath(), "DRC") gives the same base name inside the user's temp folder. The alternation logic stays as it is. This file also still imports QuabetecPopUpMenu and ZalleviaPropertyAccessAPI. I drop those usings, and I should check that nothing left in this file still needs them.

The same hard-coded base is set in another print path, and the form's OnClosed deletes c:\DRC0.jpg and c:\DRC1.jpg. All three places have to use the same temp-folder path. Otherwise the cleanup misses the files, or stale files build up. A test should print twice in a row and confirm that both names appear under the temp folder and nothing is written to C:\. It should then close the form and confirm both files are deleted.